The agent's API server has three small faults. First, when it advertises its addresses, it builds one per local IP and hostname by replacing the host text in the static URI. That also alters any path or query text that happens to match the host, and it produces invalid URLs for IPv6 addresses. Second, the monitor thread is started with an async delegate, so its work and any exceptions are detached from the thread. Third, the connection error message throws when the HTTP exception has no inner exception. Each of these should behave correctly.

Right now the address list is built with `staticUri.ToString().Replace(staticUri.Host, item)`. String.Replace swaps every occurrence of the host text, so a path or query segment that repeats the host is rewritten too. An IPv6 literal goes in without brackets, which gives an unparsable authority. I want to change only the host component. Copying the URI into a UriBuilder, setting Host and calling `.Uri.ToString()` does that, and UriBuilder adds brackets for IPv6. The same approach applies to the hostNames branch. One thing I still need to check is whether callers depend on the exact old string form, for example a trailing slash that Uri normalisation might add or drop.

MonitorAgentServiceInterlude passes an async lambda to `new Thread`. That compiles to an async void delegate, so the thread ends at the first await. The loop then continues on pool threads, and an unhandled exception there can bring down the process instead of staying on the named, below-normal-priority thread. Blocking with `MonitorAgentService().GetAwaiter().GetResult()` keeps that dedicated thread alive until the work ends and rethrows its exceptions there. A dedicated thread already exists to be blocked, so this fits. Task.Run would drop the thread name and priority.

In the catch block that builds the "Unable to connect to the monitor service" entry, `hreE.InnerException.Message` throws a NullReferenceException when there is no inner exception. That would hide the real error. Using `(hreE.InnerException ?? hreE).Message` falls back to the outer message. A test should build an address list from a URI whose path contains the host text, plus an IPv6 address, and check that only the authority changes and that IPv6 comes out bracketed.